The property page code and nearby utilities are full of casts that do nothing, such as `(Node)` applied to values that already expose `Enabled`, `NodeType` or `Version`. These casts make the code noisy and suggest type conversions that never happen. The code should read plainly, with the same behavior.

On this page, the producer and pattern list code reads `Enabled` through `((Node)producerNode.ModelNode)` and `((Node)patternNode.ModelNode)`. `ModelNode` probably already has a static type that exposes `Enabled`, so the cast adds nothing. Nearby, `GetEnabled(producerNode.ModelNode)` already takes the node without a cast. The same pattern shows up in the utilities: `(Node)message`, `(Node)projectNode.Package.Project`, `(Part)_modelNode.Node.Part`, `(INodeInfo)_modelNode.Node`, and `(uint) 0`. I'm removing these casts rather than adding typed helper properties, because the static types already do the job.

The risk is member hiding. If `Enabled` or `Version` is redeclared with `new` on a derived type, dropping the cast binds to a different member and changes behavior. I still need to check the declarations before removing each cast. The build will catch a cast that was needed to reach a member at all, but not one that only selects a hidden member. Existing tests on enabled-state display should still pass unchanged.